When global data fails to load, the failure report is not guaranteed to come out before the run moves on. Script generation can start, or the run can end, before the error is printed. The run should wait until load failures are reported.

Each global data load is a task with two continuations: one marked NotOnFaulted and one marked OnlyOnFaulted that walks `e.Exception.InnerExceptions` to report them. Only the load task itself goes into `globalDataTasks`, and the report continuation is never kept. So `Task.WaitAll(globalDataTasks)` returns as soon as loading settles. The report may still be running, or not yet started. I'll keep the report continuation and store it in `globalDataTasks` in place of the load task. Waiting on it covers both the load and its report, so I don't need a separate list of report tasks.

The catch is that an OnlyOnFaulted continuation is cancelled when the load succeeds. `WaitAll` then throws an AggregateException holding TaskCanceledException, even for successful loads. When a load does fault, the continuation runs to completion, so `WaitAll` no longer sees the load's own exception. The catch around `WaitAll` still needs a look, to be sure it tolerates cancellations and doesn't count them as errors. A test should pin down two things. A faulted load is reported before generation starts. A run where every load succeeds is not treated as failed.